The bot rig enum (RigA, RigB, RigC) currently has an unclear name and is reached through three separate global aliases (RigType, EBotRigType, BotRig). Different files use different names for the same thing. It should have one readable name used everywhere, so rig-related code is easier to read and search.

Right now the rig enum is declared as Cem, and three global using aliases, RigType, EBotRigType and BotRig, all point at it. Callers have drifted apart. BotData uses EBotRigType for m_BotRig. UIFactionSelect uses RigType. UILoadingScreen and PlayerControlClient's UpperBodyRotationValues use BotRig. UIGarage uses the bare Cem in GetBotRigType. Nothing is broken, but one concept goes by four names, which makes it hard to find every place rigs are handled. Rather than pick one of the existing aliases and leave the rest, I'm giving the enum its own name, BotRigType, and dropping all three aliases so no second name remains.

The members and their order stay the same. That matters because serialized m_BotRig values in BotData, and the Rig.ToString() result stored in m_Rig, rely on them. Every use of the old names has to be switched, including UIGarage's local variable and return type, and the SetLoadingScreenBot signature. After that, a build should show no leftover references to Cem, RigType, EBotRigType or BotRig.